When a trip receipt is reprinted for an existing booking, the "Li" date on the page is not the date the payment was recorded. The reprint should show the original payment date, so that the duplicate matches the receipt the customer first received.

When a booking is loaded for reprinting, the form fills TextBox19 with G, just after it makes the Stampa button visible. TextBox19 feeds the date printed after "Li" on the receipt. G is probably the current date or some other general value. DatVersEve looks like the payment date read from the movement record, the DataVersamentoEV field in MovimentiEV. So a reprint made on a later day shows the wrong date. The fix is to assign DatVersEve to TextBox19 at that point. I change the assignment itself and leave the print routine alone, so the print code keeps reading the textbox as it does now. I still need to check that DatVersEve is already filled at that point for every path that reaches it, and that its format matches what the printout expects.

The test books a trip for ROSSI and sets DataVersamentoEV to 02/03 of the current year, which cannot be the day the test runs unless it runs on that day. It then reloads the booking through TextBox1's Validated event, goes through Stampa and ListBox3 to reprint, reads the newest file in Stampe\Stampati, and asserts that the page contains " Li 02/03/<year>".